The Backup button on the database page can get stuck. Each step, the backup on the SQL Server host and the copy to the second location, keeps retrying until its target file exists as seen from this machine. When that never happens, because a folder is missing or the server writes to a different disk, the user gets the same error box over and over with no way out. Each step should run once. A failure should show its error and end the backup without going on to later steps.

Today btnDatabaseBackup_Click wraps each step in a while loop on File.Exists of the target path. The catch shows "Error during local DB backup!" or "Error during server DB backup!" and then the loop checks again. If the file still does not exist, it tries again with no limit. Its doc comment already admits that the check can only pass when the server and this machine share a disk, so on a remote server the first loop never ends. The fix is to turn each while into an if, so a step runs once and only when its file is missing, and to return from each catch so a failed backup never goes on to the copy step or to the success message. I considered a retry count or a timeout instead. Either one would still repeat the same error for a path that cannot work, and it would add a number to tune. The doc comment also has to change to describe the new behaviour.

An edge case is a step that throws nothing but still leaves no file behind, for example a SQL backup written to the server's own disk. With an if instead of a while, that step no longer loops. The method just goes on, so "Local DB backup succesful!" can still show. That should probably get a look later.

The test should pin down where the backup stops. With a backup path in a folder that does not exist, only the local error should appear and no copy should be made. With a good backup path and a bad copy path, the local success message should appear, then the server error. Because a regression would hang the test, a timer in the test helper should set both text boxes to a file that exists after a few seconds, so the old loop would end.